Two bugs show up when the photo list has no results. In the Clean case no header is chosen, and the code that hides the other headers then fails. Separately, each time lazy image loading starts, the background worker's handlers pile up, so a single run does the loading work and the completion step several times. Both should work correctly on repeated use.

In the no-result branch, a header control is chosen as ctlFocus. Then every control in pnlNoResult whose Name differs from ctlFocus.Name is hidden. For the Clean view nothing is chosen, so ctlFocus stays null and reading its Name throws. I'll treat a null ctlFocus as "hide everything": each header is then hidden, which is what Clean wants. I prefer this to adding a dummy header for Clean, because it keeps the intent explicit. The comment needs the same update.

In StartImoprtingImageByLazyLoading, the handlers are attached to the shared worker AppForms.oOptions.oBgLazyLoading on every call. After n calls, DoWork and RunWorkerCompleted each fire n times. I'll remove both handlers just before adding them. Removing a handler that isn't attached does nothing, so the first call is fine. A flag is the alternative, but it adds state that could drift. Tests should check two things. First, that calling the method twice raises each handler exactly once per run. Second, that the Clean case runs without throwing and leaves every header hidden.